If the punnet issue history or totals report fails partway, for example on a database query, the sheet write, or opening the file, the screen stays on "loading..." forever. The failure is not logged either. The user has no way to tell that anything went wrong, and the message never clears. Failures should be recorded in the application log, and the loading message should always clear afterwards. The two report buttons should also only be enabled when a report can actually run, rather than always appearing clickable.

Both report handlers, ExecuteReportHistory and ExecuteReportTotals, are async void because DelegateCommand takes a void handler. Each one sets ReportMessage to "loading..." and calls raise(). It then awaits PissueReporter.Create and either HistorySheet or PackerTotals, and the totals path also awaits q.GetPackerTotalsAsync. Finally it starts the produced file through the shell and resets ReportMessage to null. The existing doc comment says this outright: an exception after the first await is not caught, so ReportMessage stays "loading...". In an async void method, an exception like that also escapes onto the synchronization context rather than being observed anywhere useful.

The fix I want is local to each handler. I'll wrap everything from the filename (for totals, from the season) through Process.Start in a try, and catch Exception there and pass it to farmApp.Logger.Error. The reset of ReportMessage and the final raise() stay after the try/catch, so they run on both success and failure. I'm deliberately not putting the reset in a finally. A catch that logs and swallows already lets execution fall through to the reset. It also keeps the two outcomes obvious in the code. Catching the broad Exception is the right choice here. The failures can come from the database, file IO, or the shell launch, and nothing above an async void handler could handle them anyway. I'll update the doc comment on ExecuteReportHistory so it says exceptions are caught and the message is cleared. I'm keeping the async void shape because changing how DelegateCommand takes handlers would reach well beyond this view-model.

The second part is the command wiring. ReportHistoryCommand and ReportTotalsCommand are built with only an execute delegate, so they are always enabled. I'll pass CanReport as the can-execute predicate for both. I still need to confirm what CanReport checks. It probably guards on ReportMessage being null, or on data having been loaded. I also need to check whether raise() triggers RaiseCanExecuteChanged on these commands. If it doesn't, the buttons won't re-enable after the message clears, and the predicate would be worse than none. If CanReport really is the "not already loading" check, it also prevents double-clicks from starting overlapping reports.

There are some edge cases. The history path builds its rows from packingPunnets, allEmployees, AllPunnetTypes and contractors, all from the last Load. If PackingPunnetDisplayVM.From throws because of a missing lookup, that error is now caught and logged as well, since it sits inside the try. The lines before the loading message, which I haven't changed, sit outside the try and keep whatever behaviour they have now. For the totals path, YummySeason.FromDate and farmApp.Org.SeasonStartMonth are also inside the try now, so a bad season setting gets logged rather than escaping. Process.Start failing, for instance when no program is associated with .csv, is logged too. In that case the file has already been written, but the user isn't told where it is.

There's a behaviour gap I'm accepting for now. The failure is logged, but nothing is shown to the user beyond the message disappearing. Surfacing an error message in the UI would be a separate change.

For tests, I'd pin down three things. A failing reporter or query should leave ReportMessage null once the handler finishes. The exception should reach farmApp.Logger.Error. CanExecute on both commands should follow CanReport, and change-notification should fire when the loading state flips. The async void handlers make awaiting completion awkward. A test would probably need an injectable query and reporter, or a wait on the ReportMessage property-changed notification.